When a sprite leaves view, the handler checks for a player with the bare literal 1 for the server sprite type. Nothing ties that number to its meaning, so the check is easy to misread and can drift from the shared sprite type definitions. It should compare against the named role type, with behaviour unchanged.

The handler reads a type and an id from the message. It logs a label for the type: 1 is a character, 2 a monster, anything else a mercenary. It then looks up the sprite by local id. Only when type equals 1 does it take the player path, where a missing or dead player is retried after 2 seconds. That 1 is a magic number. I plan to compare against HKSpriteDefine.ServerSpriteType.role cast to int. That keeps the branch in step with the shared enum, so nobody has to remember that 1 means a role.

This only holds if role's underlying value is 1. I still need to check that in the enum definition. If it is 1, behaviour is identical. The log line's 1 and 2 literals are left as they are for now. Cleaning them up could be a follow-up. A test should confirm that type 1 still takes the role branch and that types 2 and 3 do not.